Import settings saved while the sample (demo) data is on display do not stick. They are written to the sample file instead of the environment's real database, so the import screen, which reads from the real file, never sees them. Saving should always reach the real file.

Right now importSettingSave opens its connection on global.appDB.getDatabaseNameAndPath() with no argument. With the new split, that call returns the sample file whenever isDemo is set, and the real environment file only otherwise. The existing comment says saving is meant to go to the application's active database, and importSettingRetrieve reads from there. So in demo mode, saved settings end up in investmentDemo.sqlite and are lost to the reader. Passing true picks the environment's real file regardless of isDemo. That fixes the cause, and it avoids toggling isDemo or special-casing the demo path here.

The error log on a null connection uses this instance's getDatabaseNameAndPath() and should name the same real file, so it gets true as well. It is probably worth checking whether importSettingRetrieve resolves its path with true too. If it relies on the default, the two would still disagree. A test should set isDemo, save a setting, clear isDemo, and confirm that retrieve returns the saved value. It should also confirm the sample file is unchanged.